Each of the web UI test classes carries its own copy of the same helpers. There is a ten-second wait span, a routine that posts an entity and reads back its ID, and a lookup for the input of a labelled field. The copies have drifted. One reads the ID from a DTO, another from a JsonObject, another from a JsonElement, and some tests call into ListTests just to reuse its static poster. I want one shared way for every test class to seed tickets and wait on the UI, so the tests read the same way and a fix to seeding happens in one place.

Right now ListTests holds a public static Post(HttpClient api, string set, string name) that sends a ticket with a name, phone "0770" and an appointment date one day ahead, then reads the ID from ShiftEntityViewAndUpsertDTO. CSIListTests and UpdateStatusTests reach across to it as ListTests.Post(Api, ...), passing in the Api they already inherit from PageTest. CSIListTests, FormTests, ActionTests and UpdateStatusTests each declare a private Wait of ten seconds. FormTests and ActionTests each define their own Post(set, body), one reading "id" from a JsonObject and the other from a JsonElement. They also each define Field, and the two copies differ slightly: one uses "input, textarea" with a null-forgiving bang, the other uses "input,textarea". ChatTests posts by hand and pulls "id" out of a JsonElement.

This happens because no common home was ever set up. PageTest is the base every one of these classes already inherits, and it owns Api. That makes it the natural place for these helpers. Leaving the poster as a static on ListTests couples unrelated test classes to the list test class and makes each caller thread Api through. So I'll move a protected static Wait, a protected Post(set, body) that reads the ID through ShiftEntityViewAndUpsertDTO, a PostTicket(set, name = "Hadi") built on top of it, and a protected static Field into PageTest. I'm choosing the DTO for reading the ID over the JSON-node variants. It is what ListTests already relied on, it is typed, and it serves both the ticket shape and arbitrary bodies such as the chat ticket with assignedToAgent.

In this file the work is mostly deletion and renaming. The static Post and its ShiftEntity using come out of ListTests. Every call to Post(Api, set) or ListTests.Post(Api, "CSI", name) becomes PostTicket(set) or PostTicket("CSI", name). The private Wait in CSIListTests goes, and the inherited one takes its place. The System.Net.Http.Json using may still be needed for other calls in the file, so I'll leave it. Beyond this file, FormTests and ActionTests need to drop their local Post, Wait and Field. UpdateStatusTests should switch to PostTicket, and ChatTests can use Post with its custom body.

There are a few edge cases. The payload must not change: name, phone "0770" and appointmentDate one day out keep the tickets visible in the lists that filter on appointments. For FormTests and ActionTests, reading the ID through the DTO instead of a raw "id" property should give the same string, though I'll check that the form tests' seeded bodies still deserialize cleanly into the DTO. The shared Field keeps "input, textarea" but drops the bang. Callers dereference it either way, so a missing input still throws.

No new tests are needed, because the existing suite pins the behaviour. The list theory still needs to find its posted ID in each set. Paging with eleven seeded rows, sorting Zora against Aaron, filtering, export and opening a form from a row should all still pass unchanged once they are seeded through the shared helper.